The peak velocity box (PredkoscMaks) on the arterial duct page is read as metres per second, but clinicians enter velocity in cm/s. Typing 250 should yield a gradient of 25, not an absurd figure. The value should stay stored as entered and round-trip as entered.

Right now PredkoscMaks_TextChanged computes Gradient as 4 times DoubleValue squared, treating the entry as m/s, so 2.5 gives 25. Users type the velocity in cm/s, though, so 250 produces a huge gradient. The fix is to keep the simplified 4·v² formula and convert inside the handler by dividing the result by 10000, which is the same as squaring v/100. I'd rather do that than rescale the stored value, because the saved PREDKOSC_KEY value and the text shown on reload should remain what the user typed, e.g. 150. The existing formatting (invariant culture, at most two decimals, trailing zeros dropped) and the per-keystroke update stay as they are. The comment needs to describe the unit and its examples.

Tests change along with it. The page test should enter "250" and expect "25". The persistence test should enter "150", expect a stored velocity of 150, a gradient of 9, and "150" back in the box after reload.